The business-layer classes still wrap their exceptions through the old VSTLError helper. The codebase is moving to LANVOVEXError as its error-wrapping routine. The monitoring research code master class should report failures through it too, so it behaves the same as the other business classes and no longer depends on the old helper.

In bMonitoringResearchcodeMst, each public and private routine catches any Exception and rethrows the result of VSTLError(ex, routineName, gModuleName). The catch blocks are FillProperties, FillRs, GetList, GetRecord and InsertUpdateRecord. The same pattern is being moved to LANVOVEXError in sibling classes such as bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget, bConsortiumMeetingDtl and bGLPLHeadMapping. So this class should follow, or it becomes the odd one out still tied to the old name. The swap is mechanical. Each call keeps the same three arguments in the same order: the caught exception, the routine name string and gModuleName. Only the callee changes.

I am not adding a shim or wrapping the old helper. A single name across the layer is the point. I should confirm that LANVOVEXError exists with a matching signature and returns an exception the Throw statements accept. I also need to check whether any other VSTLError callers remain before the old helper is retired. A test would force a failure in, say, GetRecord and check that the thrown error still carries "GetRecord" and gModuleName.